The client call for adjustment payscale items sends its one argument to the server as a query parameter named "empty". It should go under the name its callers mean, the client id, so the GetAdjustmentPayscaleItems endpoint can pick it up and return the items for that client.

Today GetAdjustmentPayscaleItems takes a string called `empty` and builds "GetAdjustmentPayscaleItems?empty={0}". The server probably binds its argument by name, so a value sent as `empty` never reaches a `clientId` parameter. The name is also misleading, since the value passed in is the client id. The fix is to rename the parameter to `clientId` and send it as `clientId={0}`. The declaration in the matching interface has to be renamed the same way. Similar `empty`-named arguments elsewhere, such as GetAvailableRoles, get the same treatment. The endpoint path and the return type stay as they are.

Callers pass the argument by position, so they keep compiling. Any caller that uses the named argument `empty:` would break and still needs a look. I should also check what the server action actually calls its parameter. A test should record the outgoing request and assert that its query contains clientId=<value> and no longer contains empty=.